The gaze data reader and writer hardcode the comment prefix "##" and the tab column separator, even though the rest of the library already takes both from the shared GazeDataSettings. The header code, for example, builds its lines from GazeDataSettings.CommentMarker and GazeDataSettings.Separator. If those settings ever change, loading and saving here would quietly disagree with the rest of the code and produce files it cannot read back. The reader and writer should follow the same shared settings everywhere, so that the file format is defined in one place. Small naming slips nearby should also be tidied.

Right now the loader treats any line starting with the literal "##" as a header line. It splits the first non-comment line on '\t' to get column names. For data lines it uses IndexOf('\t') three times to pull out the microsecond timestamp, the record type and the trial index. The save routine writes each header line as "## " plus the text and joins the column names with "\t". Elsewhere in the namespace, the header class already writes its lines as GazeDataSettings.CommentMarker plus key, GazeDataSettings.Separator and value. The sample parser splits on GazeDataSettings.Separator. So the format is spelled two ways, and they match only by coincidence.

I'll swap every hardcoded "##" and tab in the read and write paths for GazeDataSettings.CommentMarker and GazeDataSettings.Separator. That includes the StartsWith check, the column-name split, all three IndexOf calls and the two writes in the save method. I won't add a local constant or a parameter in this class, because a second source of truth is exactly the problem. While I'm here, I'll rename the local endTname to endTime in the time lookup. In the neighbouring files that already sit in QuariLix.Gaze.Data, I'll drop the redundant Gaze.Data. and QuariLix.Gaze.Data. prefixes on GazeDataSettings.

Some edge cases need care. Both the column-name read and the save path use TrimEnd to get rid of a trailing separator. That only works while the separator is whitespace, so I need to check that assumption against what GazeDataSettings.Separator can hold. The writer puts a space after the marker. Header lines are stored by AddLine with the marker still attached, so a save after a load might double the marker; I should look at how Header.Lines is populated before relying on round-trips. The comma-to-dot replacement happens after the first two fields are cut off, and that ordering stays the same. I also need to confirm that the Split and IndexOf overloads take GazeDataSettings.Separator's actual type.

A test should load a small file with comment lines, a column header line and a few tab-separated SMP lines. It should check the column names, timestamps, trial indices and sample coordinates. Then it should save that data and load it again, and assert that the column names and samples match and that the header lines are recognised as comments.